The automatic user refresh is meant to run every UserRefreshTimeoutSec. Today that period is counted from when the previous refresh finishes, so a slow server stretches the gap between refreshes. The period should be counted from when each refresh is sent, so the cadence stays steady.

In Update, when AutoRefreshEnabled and BackgroundGameCmdAllowed are true, _refreshing is false, and the time has reached _nextRefreshTime, the loop sets _refreshing and runs an AutoRefreshCmd. Only inside IfFinished does it set _nextRefreshTime to now plus UserRefreshTimeoutSec. The gap between sends is therefore the period plus however long the command took. I want to set _nextRefreshTime at the moment of sending and keep only the reset of _refreshing in the callback. The _refreshing guard still stops a second refresh from overlapping a slow one. If a refresh runs longer than the period, the next one goes as soon as it finishes, which is the wanted behaviour. The doc comment on Update has to say the period counts from when the last refresh went, not when it ended.

A test should start the model with the refresh enabled and a command that takes a known time. It should check that the next send comes the period after the previous send, not the period after it finished, and that two refreshes never run at once.